Several home and gacha scripts compute the screen's top-right world corner by wrapping Camera.main.ViewportToWorldPoint in a redundant explicit (Vector2) cast and parentheses. Unity's implicit Vector3-to-Vector2 conversion already handles this. The clutter should go so the scaling setup reads cleanly and consistently, with no change in behaviour.

In Start, HomeBtnAlbum positions itself with ScreenToWorldPoint. It then takes the world point at viewport (1,1) as p and scales uniformly by p.x * 200 / 640. That point comes from ViewportToWorldPoint, which returns a Vector3. The code casts it to Vector2 explicitly and adds extra parentheses around the call. Unity defines an implicit Vector3-to-Vector2 conversion that drops z. So assigning straight to a Vector2 local gives the same x and y, and only the noise disappears. I keep p as Vector2 rather than switching to Vector3 or var, because only p.x is read and the declared type documents that intent.

The same pattern appears in HomeBG and GachaMain, and probably in other scripts too, so I apply the same edit everywhere for consistency. Nothing observable should change. A quick check that localScale still comes out identical at a couple of resolutions is enough.